The menu job tests do not click the way a player does. Their list helper finds a button in a scarf or hero item and clicks it directly, so a button hidden under the tutorial's mask still gets clicked. The tests also boot straight into the tutorial state. I want the menu tests to click only what a player could reach, and to start from a menu past the tutorial. Two behaviours also have no tests yet. The high score's task-reward double must do nothing when no task was finished. The first castle shop must pause the run for its reward and item hints, then resume.

Today `ClickIn` walks every component of type T on the canvas. It takes the first one that matches and searches its children for a button with the given name. It asserts that the button is active, then calls `EngineHost.Click` and steps a frame. That skips whatever checks the start's own click command makes. As I read the other tests, that command now says when a button is covered by the tutorial mask, and it can pick the n-th shown button of a name. A click made straight through `EngineHost` cannot tell a covered button from a free one. A test could pass on a click that no player could make.

So I will build `ClickIn` on `Play.Click`. I collect the canvas's buttons with the asked name and find the place of the first one whose parent T matches. I then send the canvas tag, the button name and that place, counted from 1, through the ordinary click command. If nothing matches I fail with "no shown ... on ...". I prefer this to copying the mask check into the helper. That way the tests use the one code path the start uses, and there is only one rule to keep right. One edge case needs care: the place has to count buttons in the same order and over the same set as the command. `GetComponentsInChildren<Button>()` skips inactive objects by default, and I expect the command counts shown buttons too. I should check that the two agree.

Once clicks respect the mask, a fresh `Program.Boot()` leaves the menu's buttons under the tutorial. So `BuyAndUpgradeHero`, `BuyScarf` and `ClaimAchievement` will start from `Play.BootPastTheTutorial()`. I will make `ClaimAchievement` internal. Then an achievement test can run it on a save folder and check, after a restart, that the claimed level is kept.

In `BuyScarf` I will try the 150-diamond scarf 10003 first, with no diamonds in the wallet. I expect the fast purchase dialog to open and the scarf to stay locked. I then close the dialog with `btnFPClose` before I buy and wear 10002. Until now the test ended with that dialog still open. Now the later clicks go through the real command, and an open dialog would probably cover the scarf list. Checking the refusal first and closing it also shows that the list is usable again afterwards. The final asserts stay the same: 1000 crystals are left, and 10002 is the active scarf.

The first new test runs and dies, then asserts that `Tasks.currentGameTaskCompletes` is empty. It adds 20 diamonds. Each of the three double buttons (`taskRewardDoubleBtn`, `_android`, `_Tutorial`) must answer "is not active". After a second of play the wallet must still hold 20, and the common tips dialog must not be up, so no "claimed" message appears. That pins down that no double can be spent without a finished task.

The second new test climbs to the first castle shop. It keeps the hero's HP full, for up to 80 seconds, until `IsInShop` is true. It then steps in tenths, up to 50 steps, until the tutorial canvas shows `twUIToutorialsShowComp_GRun` hints. It should find exactly two. The game status must be Paused, but the Pausing canvas must not show. After 1.5 more seconds with the finger still down, the hints should be gone and the status back to Playing. The two keys `iFirstMeetCurrencyChest` and `iFirstMeetItemChest` should then be marked complete, so the hints do not come back. The loop bounds are there so that a failure ends the test instead of hanging it. I will also update the file's header comment to name these two cases.